The input and dialog callback names are misleading. A dialog's host gets `AddItem` when the user confirms and `RemoveItem` when the user dismisses. The last two pointer callbacks carry touch down/up events, yet they are called move and cancel. Handlers are easy to misread and get wrong. Rename them so each name says which event fires it.

`ModalDialog` calls `host.AddItem(this)` when the confirm item is activated. It calls `host.RemoveItem(this)` from `Close()` and when the cancel item is activated. Pages such as `MapEditorScreen`, `VideoMenuScreen` and `SaveSlotsScreen` override these to act on confirm or dismiss. The interface name `IBindingHost` and the item-collection wording hide that purpose. On `IInputSink`, `Compositor` forwards two calls that arrive as `OnPointerMove` and `OnPointerCancel`. `MapEditorScreen` checks `IsTouchDown` inside the "move" handler, which suggests these are really touch down/up.

I'm going to rename the interface to `IDialogHost` with `OnDialogConfirmed` and `OnDialogDismissed`. I'll replace the two pointer members with `OnTouchDown` and `OnTouchUp`. This stays a pure rename with no behaviour change. Every implementer and caller has to follow: `Page`, `Actor`, `Dialog` (its sealed override), `MenuScreen` (including forwarding to `childLayer`), `Compositor`, the `ModalDialog` Show* signatures and host field, and every screen override. Any override I miss either stops compiling or silently stops being called, so I still need to grep the remaining files. A test should check that confirm triggers `OnDialogConfirmed`, and that cancel and `Close` trigger `OnDialogDismissed`.